The debug-logging switch code is harder to read than it needs to be. The variable holding the on/off state is just called `b`. Handlers are wrapped in explicit delegate constructors, and the console message is assembled from a string array. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same console text, same callbacks, same logging start.

`ProcessFlags` combines `atStart` with the `isSet` state of `ownFlag` and `allFlag` into a local named `b`. When that value differs from `isOn`, it prints a line, calls `SetOn`, starts logging if the value is true, and invokes `onChanged`. The name says nothing. The line is built with `string.Concat` over a `new string[]`. In `Start` and `StartLogging`, handlers are assigned through `new Action<...>(Method)`, which the compiler already does for a plain method group. I'll rename the local to `debugging`. I'll replace the array concat with `+` concatenation, which yields the same text. I'll assign `OnFlagException`, `OnFlagChanged` and `DisplayMessage` as method groups. The ternary for "ON"/"OFF" needs parentheses, or `+` would bind before `?:` and the line would not compile. A null `module` or `driverVersion` is treated as empty by both forms, so nothing shifts there.

The same kind of cleanup goes on in related files: clearer local names, dropped redundant casts, and the private helpers `_timer` and `_uValue` renamed to `stopTimer` and `setUValue`. Those renames probably need a search for any remaining callers. A test should pin the exact console line for both states. It should also check that `onChanged` fires only when the computed state differs from `isOn`, that `StartLogging` runs only when turning on, and that an existing `Logger.displayMessage` is not overwritten.